In the old (non-new-exchange) document signing settings, a routing rule can already have a stamp step, but when I open one of its other steps, for example the director's step, to edit it, the role list in the step dialog still offers "Печатка". That lets a user give a single rule two stamp steps, which makes no sense for the route and confuses the signing flow. When a rule already has its stamp step, editing any other step of that rule should offer the usual roles, such as the director, but not a second stamp.

The step editor is `FormSSSigner`, opened from `UCPDocSignSettings` through `EditSigners` on the step selected in the `utSigners` tree of the rule active in `ugSignsMatrix`. Its role combo, `cbSignState`, holds items whose data values are step codes, and those are the values stored in `HBORGSIGNSMATRIX.SIGNERCODE`. The director is 0 and the stamp is 2. The dialog is meant to leave out "Печатка" when the rule already has a stamp step, which is tracked as `dssRootSignStamp`. Because the stamp still shows up, the check is probably comparing the rule's stamp step against a value other than the 2 the list uses. That check still needs a close look.

My guess is that the mismatch comes from the `DocSignState` values with the SS prefix, `SSDirector` and `SSChiefAccountant`. They sit next to the plain role values and are folded into them by the helper that names a role ("Директор", "Головний бухгалтер") and by the one that picks the send status (`NadForDirSign`, `ForBuhSign`). Two parallel sets of codes for the same roles make it easy for the dialog to test one set while its list is filled from the other. I want the dialog to use only the codes its own list hands out, so I'm dropping the SS cases from those two switches as well. Any remaining use of those members has to be tracked down before I can call that part finished.

I could special-case the stamp by comparing item text, or add a translation between the two code sets. Either one would keep the duplication alive and hide the next mismatch. Comparing against the list's own code, with one meaning per role, is the smaller and clearer fix.

There are edge cases to keep in mind. When the user edits the stamp step itself, the stamp should presumably still be offered, because otherwise that step could not keep its role. The test should not pin that behaviour down unless I confirm it is intended. A rule without a stamp step must still offer the stamp. The director (0) has to stay on offer after the fix, so the test checks that too and can't pass just because the list came up empty.

The test has to go through the real UI. It seeds a dedicated `ORG` row, one `HBSIGNSMATRIX` outgoing rule (`RTFDocRoute.dsrOut`), and two `HBORGSIGNSMATRIX` steps with signer codes 0 and 2. It clears these rows first so reruns start clean. It switches `Globals.Ctx` to a `CtxDetached` for that firm and sets `NewDocExchangeRules` to false so the old settings page is used. It then opens `FormMain` under the server objects helper, loads the org params, runs `UCPDocSignSettings`, picks the rule and the director node, and calls `EditSigners` by reflection.

The dialog is modal, so a WinForms `Timer` polls `Application.OpenForms` for the `FormSSSigner`. It reads `cbSignState` by reflection, collects the item values, and cancels the dialog. The assertions are that the list was captured, that it contains 0, and that it does not contain 2. A `finally` block disposes the timer and restores `Ctx`, `CurrentFirm`, `CurrentFirmResolved` and `NewDocExchangeRules`, so the other GUI tests in this class are unaffected.